The StartBrush, EndBrush and BorderBrush dependency properties on WebTabControl_YouTube are registered under unreadable names, not the names users write. XAML bindings, styles and templates that refer to them by name do not resolve, so the tab's gradient and border brushes cannot be set or bound. They should be registered under their real names so they work from XAML like any other property.

In the static constructor of WebTabControl_YouTube, Angle is registered with the name "Angle", but the three brush properties are registered with unreadable strings. WPF keys dependency properties by their registered name. A binding path, a template's TemplateBinding, a Setter in a style or a XAML attribute naming StartBrush finds nothing, even though the StartBrushProperty field exists. The CLR wrappers probably still work because they call GetValue/SetValue through the field. Anything that goes through the property name does not. The fix is to pass "StartBrush", "EndBrush" and "BorderBrush" to DependencyProperty.Register and keep the types, owner and UIPropertyMetadata unchanged.

One edge case is BorderBrush. Control already has a BorderBrush dependency property, and this class probably derives from it. Registering a new property with the same name on a subclass is allowed, since registration is keyed by name and owner type. A style Setter on this type may still bind to the new one rather than the inherited one, so the existing theme XAML for this control still needs a check for which one it expects. I should also check that the CLR wrappers are named StartBrush, EndBrush and BorderBrush so XAML matches them. A test should create the control, set each brush from XAML or through a style, and check that GetValue on the matching field returns it. It should also check that DependencyPropertyDescriptor.FromName finds each name.